When an item has several list rows whose action-sheet labels come out identical, the receive prompt fails with an exception, because the button map is keyed on label text. Users should instead see every row as a distinct choice and be able to pick any of them.

PromptForItemToReceive builds one label per matching list row. Each label adds the order, unit of measure or location as needed to tell rows apart. Each label goes into inputMessage and is also the key in buttonToItemMap, so the tapped button text can be mapped back to a model and written to selectedItem. The doc comment says that identical labels make the map throw. That can happen when two rows agree on every field the label shows. Adding more fields would only make this rarer, and it would make the buttons noisier.

So, right after the label is built, I check whether it is already a key. If it is, I add a numeric suffix, starting at " (2)", and keep raising the number until the label is free. Because I check every suffixed label against the map again, a suffixed label that happens to clash with another row's text still ends up unique. The first occurrence keeps its plain label. The doc comment needs updating to describe this.

A test should give three rows with the same label and check that the buttons read base, base (2) and base (3). It should also check that choosing each one selects the matching row.